In single-cursor mode, dragging cursor 1 on a chart crashes with a NullReferenceException. Cursor 2's top and bottom marker images are only created in dual mode, but every move path still tries to hide all four markers, including cursor 2's, after repositioning. Moving a single cursor should work: the cursor lands on the chosen point and the markers that exist are hidden as before. Dual-cursor behaviour should stay the same. This matters because single-cursor charts are a normal configuration, and the crash makes the cursor unusable there.

At the end of each move, `MoveCursorToNewLocation` hides four indicator images unconditionally: `_cursor2TopIndicator`, `_cursor2BottomIndicator`, `_cursor1TopIndicator` and `_cursor1BottomIndicator`. It does this after repositioning them. Two other methods in this class, the ones that compute and return `res`, end with the same four assignments. So does a fourth method further down. In the setup code, cursor 1's markers are always built and added to `pane.GraphObjList`. Cursor 2's markers are built only inside `if (isDual)`. For a single cursor, the cursor-2 fields stay null, so the first `IsVisible = false` on them throws. The comment near the setup already says this outright.

The cause is the assumption that all four markers exist. I could make them exist by building cursor 2's markers in single mode too, perhaps hidden. That would add objects to the pane's `GraphObjList` for a cursor that isn't there, and other code may count or walk that list. `MoveCursorToNewLocation` already branches on `pane.GraphObjList.Count == 0`. The smaller fix is to guard each cursor-2 hide with a null check in every move path and leave cursor 1's hides as they are. Cursor 1's markers are always created, so a missing one would point to a real setup problem rather than a mode difference.

Edge cases: the top and bottom markers for cursor 2 should each get their own guard, even though they are created together. In dual mode, nothing changes, because both fields are non-null and get hidden exactly as before. `MoveCursorToNewLocation` with a name other than "Cursor1" or "Cursor2" still moves nothing and still hides the indicators. So its header comment should now say that cursor 1's markers must exist, not all four. The comment at the `isDual` block also needs updating so it describes the move methods accurately. All four hide sites need the same treatment; fixing only the one I hit first would leave the other paths crashing.

For the test, I'll extend the existing chart test that sets up cursors in single mode and checks the red cursor pixels. After those checks, it should call `MoveCursorToNewLocation(pane, "Cursor1", pane.CurveList[0].Points[10].X)`. It should then assert that `Cursor1X` equals `new XDate(Start.AddMinutes(10))` to six digits. That pins down both that the call no longer throws and that the cursor actually snaps to the requested point.